Error results from PlayCardOutOfTurnEffect's simulate path name the wrong effect. They say PlayCardGamePhaseEffect, so anyone reading the logs is sent to the wrong class. The messages should name the effect that actually raised them. That makes failures easy to trace.

In this effect's simulate path, two early-exit branches return an ActivationResult of type Error. One is for when context.ActingPlayer is null. The other is the else branch for an invalid target player. Both messages are built with nameof(PlayCardGamePhaseEffect). This is probably a copy-paste slip from a sibling effect. Because nameof checks that the class exists, the compiler never flags it, but the text points at the wrong class. The fix is to use nameof(PlayCardOutOfTurnEffect) in both places. Keeping nameof instead of a hard-coded string means the message follows any later rename.

The rest of each message stays as it is, including the "splayer" spelling, since that is outside this fix. Behaviour, return types and control flow are untouched. It is worth grepping other effect classes for the same mismatched nameof, and that still needs a look. A test should force a null acting player and assert that the returned Error text contains "PlayCardOutOfTurnEffect". It should do the same for the invalid-target branch.